Most cells on the times tables chart stay silent when clicked. The 9, 10 and 11 rows are affected, for example the buttons meant to say "9 times 2 = 18", "10 times 5 = 50" or "11 times 7 = 77", and so are other parts of the chart, including the row and column headings. The chart also does not open maximized. Every cell should speak its own fact, once, when clicked, and the form should open full screen. The chart is meant for learners who hear each fact as they press it, so a silent cell makes that part of the chart useless.

Each cell in this part of the chart has its own method: Button124_Click, Button122_Click, Button121_Click, Button73_Click and the rest. Each one creates a voice with CreateObject("Sapi.Spvoice"), sets a literal string such as "9 times 4 = 36" or "10 times 12 = 120", and calls Speak. The bodies look correct. The problem is that none of these methods has a Handles clause. Visual Basic connects a method to an event by itself only when the method says Handles. A method without it runs only if something calls AddHandler for it. So each of these methods is probably never called, and the button does nothing when clicked.

The fix I want is to add Handles ButtonN.Click to each method, with the same N as in the method name. The other files in this form need the same fix. Some of their handlers carry a comment saying that they depend on AddHandler, and that comment would no longer be true once those handlers say Handles. TimesTablesChart_Load also needs Handles MyBase.Load, because otherwise the line that sets WindowState to Maximized never runs.

I considered two other approaches. One is a loop in Load that calls AddHandler for every button. The other is a single shared handler that works out the fact from the clicked button. The code argues against both. The button numbers do not follow chart order: Button128 reads 5 times 2, while Button26 reads 5 times 12. In each method the name and the spoken string are the only record of which button says which fact. A shared handler would have to rebuild that mapping somewhere else, and a wrong entry would read a learner the wrong fact. A Handles clause keeps the link next to the string it belongs to, and that is the form Visual Basic uses by default for event wiring.

Two things need a look before I make this change. First, Handles only compiles if each control field is declared WithEvents. The designer usually declares them that way, but I have to confirm it for every button I touch, including Button73 through Button87 and Button93. Second, I need to search the project for existing AddHandler calls on these Click events, in the designer file or in any constructor. If even one button is already connected that way, adding Handles gives it a second subscription, and the fact is spoken twice per click. Any such AddHandler call should be removed so that each button has exactly one path to its handler. I also need to make sure that each handler names the button from its own method name, and that no button ends up named by two handlers.

Only the signatures change. Each body still creates a new voice on every click and speaks its typed-in string. I am not checking or changing the arithmetic in those strings here. The strings are typed in, not computed, so a wrong answer would still be heard. That is a separate matter from this fix.

A test should raise Click on each button, for example with PerformClick, and confirm that the matching handler runs exactly once and speaks the expected phrase. The speech object may need to be swapped out for something that records calls. A reflection check could also confirm that every ButtonN_Click method handles ButtonN.Click and nothing else. A last test should show that loading the form leaves WindowState set to Maximized.